A few spots in the inventory UI code are harder to read than necessary. There are throwaway locals that are returned or added straight back, a count variable named as though it counted only the pocket even though it can include the bag, and an event argument called `arg1`. I want these tidied up without any change in behaviour, so later work on inventory is easier to follow.

Several small readability problems sit in one file. In the add-item path, `added_bag` holds the result of `AddToBag` only to be added to `added` on the next line. `AddToCollection` and `CanAddToCollection` each store the `InventoryController` result in a local called `added` and then return it, and in `CanAddToCollection` that name is also misleading because the call only checks whether the item can be added. `GetItemCount` names its running total `p_count`, which reads as a pocket-only count, yet when `RpgData.IsWearingBackPack` is true it also adds `BagContainer.GetItemCount`. `InventorySlotPointerUp` takes its `PointerEventData` as `arg1`.

I'm folding the single-use locals into direct returns or a direct `+=`, renaming `p_count` to `count`, and renaming `arg1` to `data`. Each expression is still evaluated once and in the same order, so nothing observable changes. Renaming a parameter can break callers that pass it as a named argument, so I still need to check for any `arg1:` usage. Anything wired through a delegate or UnityEvent matches on signature, not parameter name. No new tests are needed, though existing checks that item counts with and without the backpack come out unchanged are worth running.